The terminal component's connection properties (ServerName, ServerPort, UserName, UserPassword) repeat their default values as literals in two places: the backing field initializers and the DefaultValue attributes read by the designer. If one copy changes and the other does not, the designer misjudges whether a value differs from its default and may serialize or reset it wrongly. Each default should be declared once so the field start value and the attribute always agree.

Right now `_serverName`, `_userName` and `_userPassword` start as "" and `_serverPort` starts as 22. The matching properties carry `DefaultValue("")` or `DefaultValue(22)` attributes that repeat those literals. The description text for ServerPort also says "Default value is 22". The pairs only agree because someone typed the same value twice. I want one named constant per property, such as ServerNameDefault, ServerPortDefault, UserNameDefault and UserPasswordDefault. The field initializer and the attribute will both use it. Attribute arguments must be compile-time constants, so these need to be `const` members, not static readonly fields. A string const and an int const both fit the existing `DefaultValue` overloads.

The values stay the same: empty strings and 22. So designer behaviour and existing serialized forms should not change. The "22" inside the description string is a plain literal and can still drift, which is worth keeping in mind. The SSH shell code is being changed to take terminal name, width and height from shared defaults on its shell channel, so this fits a wider cleanup. I should look at whether other properties in this class hold similar literal pairs. A test should check that each property's DefaultValue attribute equals the value a freshly constructed instance reports for it.